When a genotype is set up, the constant parameters are meant to end up first, in the order they were listed. If a constant already sits in its slot, the reordering skips past it and pulls a later constant in front, which scrambles the constant order.

For each constant slot `index`, the reordering loop scans forward from `i` for a constant. If it finds one away from that slot, it copies it with ID `index + 1`, removes it with the 0-based `RemoveAt(j)`, and reinserts it with the 1-based `AddAt(tmp, index + 1)`, which lands it at 0-based position `index`. The `break` only runs inside the "away from the slot" branch. So when the constant it meets is already in place, the scan goes on, finds the next constant and moves that one into slot `index`. The constant that was correct gets pushed back behind it. With C1, V1, C2, probably C2 ends up ahead of C1.

The fix is to stop at the first constant found, moved or not, by placing the `break` after the conditional. I considered changing the scan so it starts past a constant already in place. That would leave the 1-based and 0-based position handling where it is and touch more state. A constant already in place keeps its existing ID, because only moved constants get a new one. How `index` and `i` move on after the scan is in the loop body I should still check. A test should pin the order C1, C2, V1 and the header order. It should also cover adjacent constants and the case with no constants.